The clone-type names used across the geometric and analytic model classes contradict each other. What one class calls a deep copy, another calls a backup, a full clone or a link. Readers can't tell from the name whether a clone shares linked objects, records only their ids for a later Link, or clones them. The clone modes need one consistent set of names that say what happens to links, used the same way everywhere.

In this curve copy constructor, the branch that records only _startPointLinkId and _endPointLinkId is keyed on KeepIds, and Link resolves those ids later. ExtentNewAndKeepOriginalEntityData assigns the source's StartPoint and EndPoint directly. ExtentNewAndUpdateEntityData clones both points with that same mode. The two Extent* branches then call UpdateLinkIds. Other classes label the same three behaviours differently, as Link/DeepCopy/Backup, ByValue/ByReference/ShallowCopy, FullClone/IdenticalProperties, SaveIds/AllValues/OnlyGeometry and so on, and the names often suggest the opposite of what the code does. I'm settling on three names that describe the link handling itself. WithLinkIds means only ids are kept and Link resolves them. WithLinks means the same referenced objects are shared. WithoutLinks means the referenced children are cloned or, for function references, just shared.

This is a rename only, so the branch bodies stay as they are. The recursive CreateClone call on the points has to pass WithoutLinks so the mode propagates unchanged. The nearby comment needs updating too. The enum itself and every switch and if on these cases need a look, so no old name is left and no two old names collapse into a mismatched branch. A test should pin down three things for each mode. WithLinkIds leaves references null with the ids set. WithLinks shares the same endpoint instances. WithoutLinks produces distinct point instances.